The `Put` helper in Session takes two pairs of parameters that mean the same thing: `glow` for the material and `layer` for the detail range. Callers mix them, and `layer` silently replaces `range`. The helper should offer one way to pass each value, so call sites are clear and cannot disagree.

Right now `Put` accepts `material` and `glow`, and uses `glow` only when `material` is null. It also accepts `range` and `layer`, and any positive `layer` overwrites `range`. A positive range then adds the renderer to `detail`. So each value has two names. The Trace call even passes both `layer: 0` and `material: glow`, which tells the reader nothing. I'll drop `glow` and `layer` and keep `material` and `range`. Those names describe what the values are, and the comment on registering in the detail list already talks about range.

Call sites must move over. Transfer and Pendant switch from `glow: glow` to `material: glow`. Facade switches from `layer: 94` to `range: 94`. Trace drops its `layer: 0`, and that changes nothing because zero never took effect. I should search for any other `glow:` or `layer:` arguments to `Put`, since those would stop compiling. A test should confirm that Facade still registers in `detail` with 94 and that the glow objects still get the glow material.